The Access Control page for assigning a group to employees and visitors has no end-to-end test. An admin should be able to open it, see an employee listed, select that employee, pick a group from the combo box and save. The page should confirm "Group successfully added", and the employee's group membership in the database should then point to that group. Without a test, regressions in this workflow go unnoticed.

The page is AccessControl/AssignGroupToEmployeesVisitors.aspx. Its controls include a grid, ASPxGridView1, a group combo box, ASPxComboBoxGroup, and a ButtonSave. The existing web tests in this class already drive pages through WebSession after logging in as admin and check the rendered HTML, for example the visitor-deactivation test. I will follow that pattern. I seed a fresh GroupDto and an enabled EmployeeDto through logic.Database.GenericRepository. The employee is in Oids.idDepartment and its name starts with "0", probably so it sorts near the top of the grid and lands on the first page. The group name carries a Guid so it is unique across runs.

The combo box option value is a numeric id rendered by the page, not a value the test sets itself. So I pull it out of the HTML with a Regex that matches an option whose text begins with the group name, rather than hard-coding it. I then post the grid selection keyed by the employee's IdEmployees, the chosen option and the save button. The test pins down two things: the success message text, and that GetGroupEmployeeListDto for that employee returns exactly one row whose IdGroups equals the new group's. That second check proves the save reached the database and did not only render a message. The test needs new usings for System, collections, Regex and the logic namespace.